The settings upload and verification handlers in the controller UI are littered with local variables that are declared and never read: leftover flags, counters, StringBuilders and version strings. There are also probes that look up "DONSS" and "ERROR!" in the message responses and then throw the index away. These produce compiler warnings and make the verification logic harder to follow than it needs to be. I'd like the dead locals and the no-op lookups gone across the window code, with no change to how uploading, verifying or the dropdown behave.

In upload_settings_Click, upload_failed_2 and upload_success are declared and never used. The method that starts verification sets up msg_responses, settings_responses and the settingsVerifying and settingsUploading flags. Next to them it declares num_right, num_wrong_val, num_wrong_com, cmd_count, flag, an invalid StringBuilder, three upload_* booleans, timer3_flag, currentVersion and x, and I see no reads of any of these there. The second-pass routine has the same kind of leftovers: flag, invalid, the upload_* booleans and currentVersion. It does keep cmd_count, num_wrong_val and num_wrong_com, which its final tick uses for the report. cbSS_DropDownClosed has a flag that is set to true and never checked.

The "DONSS" and "ERROR!" checks inside the tick handler each call IndexOfStringInList and store the result in a local, zed, that nothing reads. The helper is only a wrapper around List.IndexOf, so the calls have no side effects. I can remove the blocks and the helper together. Before deleting the helper I still need to search the project for other callers. I'm choosing to delete rather than wire these probes into real handling, because the task is cleanup, and adding new reactions to DONSS or ERROR! would change behaviour.

There are a few places where I need care. In each method I should keep the locals that really are used: tempAxisNumber, cmd, i, j and lines, plus the counters in the second pass. I also have to make sure none of the removed names shadow a field that some later line expects to resolve to the local. The order of settingsVerifying = true and settingsUploading = true stays as it is. In the other window file I'm folding a few single-use temporaries in the same way: temp in the loop timer parse, the TreeView selection, the StringBuilder around the command switch, and OnBrush. Each of these should give the same value as before.

Testing is mostly regression. A custom settings upload followed by verification should report the same right, wrong-value and wrong-command counts as before, and the timers and axis selector should still be restored on the last tick. The build should finish without the unused-variable warnings for these methods.